The scene integration tests exercise walking, distance checks and other server-driven flows. Two gameplay paths have no end-to-end coverage at all. The first is breakable scene objects: a damage-source NPC touching a damageable NPC should be reported to the server, and the server's wreck notification should play the break animation and remove the object. The second is server-dropped map items: they should fall near the hero, get auto-picked-up, and leave the map once collection is confirmed. Regressions in either path would currently go unnoticed, so both need tests that drive them through the fake server.

The test file already has helpers for server-driven scenarios. Row<T>() builds config rows, AddRows registers tables, Npc and PoolPrefab set up NPCs, HeroData and CreatePlayer set up the hero, and Connect gives a SceneServer. VisibleNpc spawns an NPC, Frame and RunUntil step the engine, and EngineMessage fires an engine callback. The sections that exist today, such as the distance tests that count cs_distance_ok, show the pattern: feed the server messages, then assert on what the client sends back. Nothing covers the damage/wreck flow or map-item drops, so I'm adding one test for each, placed in their own sections before the walking tests.

For damage I need a "Damage" table row for each NPC. I'll add a small static Damage builder next to the test, like the other row builders. It sets id, objType set to SceneObjectType.Npc, objId, isDamageSource, damageable and damageAnima. It also sets damageEffectShift to "0", because the loader probably parses that string and an empty value might trip it. NPC 320 is the breaker (source 1, damageable 0, no anima). NPC 321 is the breakable (source 0, damageable 1, anima "break"). I put them 0.2 apart so they would plausibly overlap. I won't rely on physics, though. The colliders only appear on the frame after the NPCs come into view, so I call Frame() once and then send OnTriggerEnter2D straight to the breakable's GameObject, passing the breaker's Collider2D. That keeps the test deterministic and tests our handling, not Unity's overlap detection.

Once the trigger fires, the test should see one cs_scene_object_wreck with flag 1, uid_a set to the breaker (1000320) and uid_b set to the breakable (1000321). Then the server sends sc_scene_object_wreck_noti with the same pair. After that the breakable's CurrActionName should become "break", and a second wreck message should go out with flag 2 and uid_b 1000321. The breakable should then be gone from PlayerManager.GetSpineByServerUid, while the breaker stays. That last check matters, because removing the wrong side of the pair would be an easy bug to make. I use RunUntil for each step since the animation and removal probably happen across frames.

For drops I send sc_drop_unit_noti with type SceneObjectType.Item, uid 1000500 and an item id. It falls from (3,1) to (2,1), which is next to a hero at (1,1). The item should show up in MapItemsManager.GetSceneItemByUid and be flagged IsFallObj. Auto pickup seems to run only when MapManager.Instance.Recalculation is set, so I set it explicitly. That also makes the test say what triggers pickup instead of depending on timing. I probably still need to check that this flag is the real trigger and that it has no other side effects.

After that the client should send exactly one cs_collect_item with uid 1000500, and IsOnPickUp should be true. That state guards against sending the request twice. When the server answers with sc_collect_item carrying the same uid and the hero's userid (HeroId), the item should disappear from the manager, IsOnPickUp should go back to false, and the object I held a reference to should report IsDestroy. Checking the held reference catches the case where the item leaves the lookup but is never actually cleaned up.

These are test-only additions, and no other code should change. The item id 100001 has to exist in whatever item config the fixture loads. If it doesn't, the drop may never spawn, and RunUntil will just time out, so I'll confirm that when I run the test.